Weighted node selection in LosujAdres is off by one. The first node gets one draw too many and the last node gets one too few. With equal weights such as "a;1;b;1;c;1", the last node is never chosen at all. Every node should be drawn in exact proportion to its weight. The other client has the same routine and the same fault, so it needs the same fix. The selection should also be testable without relying on the clock.

LosujAdres adds up the weights into suma and draws randN with Next(suma), which gives 0 to suma-1. It then walks DC, adding each weight to iV2, and takes the first key where randN - iV2 <= 0. Because the test includes equality, a key wins when the running total merely reaches randN. For "a;3;b;7" that gives a four values (0 to 3) and b only six. For three nodes of weight 1, draws 0 and 1 both go to a, 2 goes to b, and c is unreachable. The fix is to make the comparison strict, so a key wins only when its running total exceeds randN. Then each key gets exactly as many values as its weight. The comment above the loop describes the old split and needs correcting to 0 to 2 for a and 3 to 9 for b. With an empty dictionary suma is 0, Next returns 0, nothing matches, and null is still returned. The NUSZKlient_COM version uses the same <= test and needs the identical change.

To test the distribution, I need to control the draw. The Random is created inline from DateTime.Now.Ticks. Rather than adding a parameter to LosujAdres, I plan a private static Random field. When it is null, the method falls back to the clock-seeded instance, so production behaviour is unchanged. A test can set that field through reflection to a Random subclass whose Next(n) returns 0, 1 and so on up to n-1 in turn. Three calls on "a;1;b;1;c;1" should then return a, b and c in that order, and the test should reset the field in a finally block.